The station dialog's code is hard to read because its local variables have meaningless names. In the property setters that wire up the OK button, the Cancel button and the station-alias checkbox, the event handler is called `value2`. In `IsStationUnique`, the trimmed name and IP address are `text` and `text2`, and the loop variables are `item` and `item2`. Please give these locals names that say what they hold. The dialog must behave exactly as it does today, including its duplicate-name and duplicate-IP checks and their message texts, so the code is safer to maintain.

Each setter for `_btnOK`, `_btnCancel` and `_cbEnableStationAlias` builds a delegate and stores it in a local called `value2`. It detaches that delegate from the control currently held in the backing field, swaps in the new control, and attaches the delegate to it. The name `value2` hides what the local is, and it sits next to the setter's implicit `value`, which invites confusion. I am renaming it `handler` in all three setters, because that is its role. I am not changing the setters' structure, the `MethodImplOptions.Synchronized` attribute, or the delegate bodies.

I also checked that detaching still works, because a rename must not change it. The anonymous methods seem to use only instance members such as `_formValidator`, `Close()`, `pnlAliasName` and `cbEnableStationAlias`, and no setter locals. That probably means each one compiles to a single instance method on the form. A fresh delegate built on the next set would then compare equal to the one attached earlier, so `-=` keeps removing it. The rename leaves all of that as it is.

In `IsStationUnique`, `text` holds the trimmed `txtName.Text` and `text2` holds the trimmed `txtIPAddress.Text`. I am renaming them `stationName` and `ipAddress`. The first loop runs only while `txtName.Enabled` is true and rejects a name that matches any entry's `Name` through `Operators.CompareString(..., false)`. The second loop is skipped when the IP is "255.255.255.255". It rejects an IP that matches an entry's `IPAddress`, but only when that entry's `Name` differs from the entered name. The second check uses the name from the first, so `stationName` has to stay declared outside the `if (txtName.Enabled)` block, where `text` is now. I am keeping it there.

Both loop variables can be called `station`. The two `foreach` statements are siblings in separate blocks, so their scopes do not overlap, and C# allows the same name in each. That reads better than `station` and `station2`, which would just repeat the problem of `item2`. The second message uses `station.Name` in the slot where `item2.Name` was. The format strings, captions, `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` stay word for word the same. So do the comparison directions (`== 0` and `!= 0`) and the `false` text-compare flag.

These are all method-local names, so nothing outside this file can refer to them and no other code needs to change. I am not touching `_stnList`, the backing fields or the control names, since the designer or other code may depend on them. I could go further and turn the anonymous delegates into named methods, or rewrite the loops with LINQ. Both would change the delegate identity or the evaluation order, which is more than a readability pass should risk, so I am leaving them.

Because behavior must stay the same, tests should cover the existing outcomes. A duplicate name with `txtName` enabled should show the name-exists message and return false. The same duplicate with `txtName` disabled should pass the name check. An IP that is in use under a different station name should return false and show that station's name in the message. An IP that is in use under the same name, or the broadcast address "255.255.255.255", should not be rejected. For the setters, a test should assign one control and then another, click the first, and confirm that its handler no longer fires.